The data-access readers in the entity layer are full of redundant casts, such as `(decimal)` wrapped around `GetDecimal` results and `(int)` wrapped around `GetInt16` arguments. They add noise, trigger analyzer warnings about unnecessary casts and make the mapping code harder to read. These casts should be removed without changing any mapped value or behaviour.

In the product reader, `Poid`, `PDSF`, `Couvrance` and `FacteurMultipleProcede` are assigned `(decimal)reader.GetDecimal(n)`. `GetDecimal` already returns `decimal`, so the cast does nothing. The same pattern appears for `qteCommande` and `qteRecu` in the order-detail reader. In the priority reader, `(int)odr.GetInt16(6)` is passed to the `Transaction.Priorite` constructor, where a `short` widens to `int` implicitly. Dropping all of these casts is purely cosmetic, and the compiled behaviour should be identical.

I leave the enum casts, such as `(ProduitEntite.MesurePoid)reader.GetInt16(35)` and `(Transaction.Priorite.ReserveSur)odr.GetInt16(8)`, alone, because those conversions are required. I also leave the `IsDBNull` guards untouched, including the noted gap at column 36, since this is a cleanup and not a nullability fix. One thing to confirm is that the `Priorite` constructor has no overload taking a `short` that the bare `GetInt16` might now bind to. No new test is needed beyond existing mapping tests still passing with the same values.